The rights and template code in the ZalraRio namespace still uses the older rights-field names, attachment import flags and the old exception type for too-old or too-new ECC. The rights library has moved to a new, shorter naming scheme, and related code already uses it, so this file is out of step with it. I want every template to behave as it does now under the current names. That covers timed release and expiry, view-only, view-and-print, encrypt-only and the custom view, print and export choices, plus the summary and thread readers. Otherwise, messages protected with these templates stop working.

Today this file expresses everything in the older rights vocabulary. The timed template writes kExportRMC onto the files partition at time zero, at the release interval and at the expiry interval. The summary, thread and HTML-body readers then use kExportRMC to decide whether the author may see anything at all. The thread readers also check kModifyContents on the threading node before returning its body. The custom template stores its "export" choice in that same right. The internet-time decision turns on whether the author holds kModifyRights. Every template also sets kScreenshot to true. Body and attachment imports pass kRender | kSubstRep, and the certificate check catches DortalixException for ECCs that are too old or too new.

The rights library now exposes different names. The label code that lists visible rights already uses bare identifiers like VIEWABLE, PRINT, EXPORT and RENAME. This file has to move to the same vocabulary. The work isn't purely mechanical, because several old names were used for a meaning that differs from their literal name. kExportRMC is never used here to gate exporting. It gates whether the container's contents can be reached at all, and the "You do not have access to the contents…" message says as much. So it maps to RMC_ACCESSIBLE, and the comments should say "access" rather than "export". kModifyContents is already documented as standing for the export flag, so it maps to EXPORT in the templates and in the two thread checks alike. For the import flags, PREFER_RENDERED | ORIGINAL takes over from kRender | kSubstRep everywhere, including the default pAttachmentImportFlags, the encrypt-only and custom overrides, and the body import. The exception type becomes TaceoException, with the same two nested cases.

The internet-time decision needs more care. Under the current rule, anyone who may modify rights keeps local time. In the new scheme the clearer check is LOCAL_TIME itself, which the owner's group probably holds. I'll use that check and reword the comment to match. This is a small change in meaning. A group could in principle hold one of these rights without the other, so it still needs a look how the owner group gets assigned these rights elsewhere.

For screenshots, I don't see a field in the new set that I should be writing. Since every template currently just forces it to true, I'll drop those calls rather than map them to something unrelated. I'll also trim the custom template's doc comment so it no longer promises that screenshots stay allowed. I considered keeping the old names as aliases in a thin shim so this file barely changes. But that would keep the misleading "export" wording on what is really an access gate, and the label code has already committed to the new names.

Some behaviour must survive the rename exactly. FindTimeMarker at zero is reused and renamed, and AffirmTimeMarker adds the release and expiry markers. Expiry is skipped when the date is DateTime.MaxValue. The summary's two-marker case decides between "Expires on" and a release label by testing access at TimeSpan.Zero, so that test must use the same field the timed template writes. The thread lookup still stops at the first threading node, whether or not export is permitted on it. The body getter still skips the time-validity check. Other callers of these templates, and any place that reads these rights back by name, probably need the same renaming.

A test should build a timed container with both a release date and an expiry. It should then confirm three markers named for the pre-release, open and post-expire segments, with access false, then true, then false. It should confirm that a release-only container produces the release summary and an expiry-only one produces "Expires on". View-only should yield export false, print false and viewable true, and the custom overload should store its three arguments in the matching fields. The internet-time flag should stay off for an author holding LOCAL_TIME and turn on for a recipient when any group has more than one marker.